Custom triggers on the monitor service are not usable yet. A caller can add a trigger that compares a monitored parameter with a constant or with another parameter, but the trigger objects keep none of that information. Every property reads back as zero, null or the zero enum value, so every trigger looks identical and nothing can tell one from another. Triggers need to hold and report their own id, parameter, ECU, operator, operand kind, operand value and operand parameter. Once they do, the manager can store them, hand them back by id, and evaluate them against monitored values.

Right now every getter on CustomTrigger returns a constant. ECUId, Id, ParameterId and OperandParameterId return 0, and OperandValue returns null. OperandType and Operator each build a new default enum value on every call. The class has only a parameterless constructor and no fields, so it cannot remember anything. That fits the manager as it stands: AddTriggerWithParameterCheck and AddTriggerWithValueCheck always return 0, and GetTrigger always returns null. Nothing has ever needed a trigger to carry state.

I am changing the manager so it assigns ids, keeps triggers in a dictionary keyed by id, and returns them from GetTrigger. For that, the trigger has to hold its own data. The ICustomTrigger interface is read-only and COM-visible, so I don't want public setters. I will add a constructor that takes all seven values (id, parameterId, ecuId, operator, operand type, operand value, operand parameter id) and stores them in private fields. Each getter then returns its field. I considered adding settable properties so the manager could fill in an object made with the existing constructor. I decided against it, because that would let a trigger's identity or operand change after it is stored under an id.

I am keeping the parameterless constructor because something else may still call it, which needs a look before anyone removes it. A trigger built that way still reports zeros, null and the default enum values, the same as today. I will declare the fields as plain private fields rather than readonly so that default path stays simple; they are only assigned in the constructor. The value-check path passes 0 as the operand parameter id, and the parameter-check path passes null as the operand value. The stored state then follows the documented rule: OperandValue is null when the operand is not a Value, and OperandParameterId is meaningful only for a Parameter operand. The trigger does not check whether operandValue matches the parameter's type; any such check belongs where the trigger is evaluated.

The manager also needs an id counter and locking around the dictionary, and GetTriggersForParameter and RemoveTrigger have to work against the same store. The consumers in the monitor code (ClientInfo and the broadcast info, which now carry CustomTriggerId) depend on these values being real.

A test should construct a trigger with distinct values and check that every property returns what was passed in, including a null OperandValue for a Parameter operand. Through the manager, two adds should return different ids, and GetTrigger for each id should return a trigger whose properties match its add call. A parameterless trigger should still read back zeros and null.